The UI test suites for phone and calls mark many [Fact] tests with trailing comments like "// J11", "// J33" or "// J27: rejected call…". These codes point at an outside numbering that someone reading the tests cannot look up. They add noise and will go stale. Please drop these reference codes from the test attributes everywhere they appear, keeping any real explanation that follows a code, such as the note on scheduled SMS status or on the invited side of a conference. Test names, bodies and behaviour must stay exactly the same.

Right now the phone test class tags its facts with short codes: NumberFromWebServiceSignsInLineOneShowsNumberSmsAndMissedCalls carries J11, RefreshGetsTheNewNumberAndShowsNoCredit carries J38, and SmsToContactMobileIsReportedSent J32. ScheduledSmsAddEditListStatusDelete carries J33, ImportedPhonesAreExportedToTheAgendaFile J35, CallForwardIsSavedAndReadBack J36 and HideIdentityIsSetAndReadBack J37. ScheduledSmsStatusAndUnknownDevice has "J33:" and then a real sentence about a scheduled SMS whose time has come and a device the service doesn't know. The code tells the reader nothing. The test method names already say what each test covers, so the tag is pure clutter.

The choice is between deleting the whole comment and deleting only the code. For attributes whose comment is only a code, I remove the comment and leave a plain [Fact]. Where a code is followed by an explanation, I keep the explanation and strip only the code and its colon or comma. That sentence explains an edge case the method name alone doesn't fully convey. I also thought about turning the codes into xUnit traits so they could be filtered. That would keep the opaque numbering alive in a more formal place, which is the opposite of what's wanted.

Other test classes carry the same pattern and need the same treatment. The calls class tags its facts with J27 through J31 and J34. Two of those have explanations that must survive: the rejected/unreachable/missed calls note, and the rule that the host's call within 5 s of accepting joins without a popup. That one I must keep word for word, since it states a timing rule the test relies on. Further test files probably carry codes too. I should search the test project for "// J" after [Fact] (and possibly [Theory]) so none are left behind. I'll also check whether any document or script refers to these codes before dropping them.

Nothing here changes behaviour. Attributes stay [Fact], and method names and bodies are untouched, so discovery and execution are the same. The check afterwards is simple. The test project should build and list the same set of tests as before, and a search should find no remaining J-number tags. No new test is needed for a comment-only cleanup.